On the flow instance management page, an administrator can change an open task's status, designate it to someone else, jump it to another step, or delete it. There is no way to send it back to the previous step's handler, so a wrongly forwarded task has to be jumped or deleted by hand. An admin "退回" action is wanted next to 指派 and 跳转, with the result message shown and the action logged. Separately, the task lists' 查看 link needs a process page for an instance group that shows the group's steps and tasks, and refuses a bad group id with a message.

Today the instance management action builds each row's Opation cell from fixed links. The 状态 and 删除 links are always there. 指派 and 跳转 are added only when task.ExecuteType is 0 or 1 and task.TaskType is neither 5 nor 11. Nothing lets an admin return a task to the previous step. The run logic for a back send already exists in Business.FlowTask, and AutoSubmit takes a task id and an operation type. So I don't need a new back implementation, only an admin endpoint that calls AutoSubmit with "back".

I'll put the 退回 link inside that same ExecuteType/TaskType condition, ahead of 指派. Tasks that can't be designated or jumped, such as solicited-opinion tasks, then won't offer back either. The new Back action reuses ApiValidate with Url "/flow/instance/index", the same permission as the management page. It writes a Business.Log entry of type CenterOperate with result.ToString(), and returns result.Messages as plain text. The page script needs a back(id) function that calls this endpoint and reloads. That lives in the view and still needs doing.

For the process page, the sibling run controller now reuses the LorbeRiaApi controllers directly. I'll do the same here through CallApiJson with api.GetProcess() and the groupid query, instead of rebuilding the task query in this controller. Keeping one implementation means validation stays the same for both. If the API answers success false, I return its msg as content. A bad group id should then show the API's "参数错误" text. On success I serialise data into ViewData["json"] for a Detail view, which also has to be created.

Tests should check several things. InstanceManage for a started group renders a back(' link. Calling Back on the last open task returns the result text and moves the task back. Detail with a valid group contains the step name 领导审批. Detail with flowid=x&groupid=x returns exactly "参数错误".